Item loading in TELBELOR_ItemFlow walks melee weapon types up to a hard-coded count of 16. When weapon types are added or removed, the loop silently goes out of step with the enum. It should always cover every real weapon type, driven by the enum itself.

LoadItems walks MeleeWeaponType from TwinBlades while the cast value stays below 16. For each type it tries levels 1 through maxWeaponLevel and skips objects missing from the scene. The magic 16 is the weak point. It only matches the enum by coincidence: adding a seventeenth type leaves it unloaded, and removing types makes the loop probe values with no name. The enum already has a None member that, I infer, sits right after the last real weapon. Bounding the loop with i < MeleeWeaponType.None uses the enum as the limit, so no separate constant has to be kept in sync. I compare enum values directly and drop the int cast.

This only holds if None really is the last member and TwinBlades the first, with contiguous values between them. I still need to check the enum definition in TELBELOR_GameManager. I'll update the comment to match.

A test should check that items contains every weapon present in the scene across all types. It should also check that None is never visited and that order by type, then level, is kept.